When a horse's data bubble is shown during a paused race, it does not sit over its horse if other pooled bubbles are hidden. Hidden bubbles still shape the layout and push the visible one sideways. The visible bubble should stay at the horse's screen position.

In DynamicBubbleManager, activeBubbles is built from every entry in managedBubbles, sorted by anchor. That includes pooled bubbles that stay inactive this frame, and the comment says so. The forward pass then pushes bubbles right so each keeps at least a bubble's width from its neighbour. So an inactive bubble anchored nearby still takes part in the spreading and shifts the one that is actually showing. The fix I prefer is to keep only bubbles whose gameObject is activeSelf before sorting, and to update the comment to match. That is simpler than teaching the spreading passes to skip inactive entries, and it also keeps the Count check meaningful. With no active bubbles, the existing Count > 0 guard handles the empty list.

For the test, I pause the race and click one silk so that exactly one horse has showSilk. I then find the single active bubble and assert that its anchoredPosition.x matches the panel width times the horse's viewport x from the per-race camera, within a tolerance of 1.